Every tick of the monitoring timer starts a fresh replication check, even when the previous one is still running. On a slow or hanging server, checks pile up, each opening its own connection to the replica. A tick should start a new check only when none is in progress.

The alarm sound also fails to open when the program's folder path contains a space.

The tests should pin both behaviours down. One test also leaves its windows on screen, where they cover the tray of later tests. That should be cleaned up.

Today timer2_Tick creates a new Thread for SlaveCheck on every tick and starts it without looking at whether an earlier one is still alive. Nothing bounds the number of concurrent checks, so a slow replica gets hit by overlapping connections. I plan to keep the check thread in a field on the form and start a new one only when that field is null or the thread is no longer alive. The rest of the tick, including the error-flag test and the sound, still runs every time. I am not disabling the timer or locking inside SlaveCheck, because the tick does more than start the check and should keep doing it.

The sound uses mciSendString "open" with Application.StartupPath spliced in unquoted. A path containing a space breaks the MCI command. Wrapping the path in double quotes fixes it. The test that reads winmm.log has to expect the quoted form.

For the test, I am changing the healthy-replica case so it goes through the timer instead of calling SlaveCheck directly. Inside a Domain.Run, I create the form, fire timer2_Tick twice back to back, wait until Lines/127.0.0.1.csv exists, then pause briefly so a wrongly started second check would also reach the server. Around the run I read the replica's global Connections counter before and after. The count should rise by exactly two: once for the single check and once for the counting query itself. A third connection would mean the second tick started another check. The existing asserts on the log line and the csv content stay as they are.

The test that shows the main form and expects timer2 disabled with one Status window open currently leaves both windows alive after the domain ends. I will capture the state first. Then I will dispose every open form and pump the message loop with Application.DoEvents before returning, so nothing lingers over a later test's tray.